When a tree in the Open state gets new records through its data source, the nodes stay collapsed. Expansion only happens on an explicit refresh. An open tree should show all its records expanded as soon as it is given them, however they arrive.

Right now the `DataSource` setter only assigns `TreeList.DataSource`. The `ExpandAll` call for `BrarovoDataViewState.Open` lives in `RefreshDataSource`. So a caller that sets a new data source without also refreshing gets a collapsed tree, even though the view is open. The expansion is tied to the wrong event. What matters is that new records arrived, not that a refresh was requested. I'll move the Open check and `ExpandAll` into the setter, right after the assignment, and leave `RefreshDataSource` as a plain `TreeList.RefreshDataSource()`.

One consequence is that a refresh of an open tree no longer re-expands it. If the user has collapsed some nodes, a refresh should keep their choice, and the expanded-keys memory next door probably covers that. Overrides of `RefreshDataSource` and callers that relied on the refresh expanding things still need a look. A test should set a data source on an open tree and assert that every node is expanded. It should also check that a tree that isn't open stays collapsed.